The comment on the job-history query format says callers should pass "bare values" for the job name and group. That is misleading: a name containing an apostrophe would end the quoted literal early and break the query. The note should state the real requirement.

The SELECT_JOBHISTORY_FORMAT entry is a format string. {0} and {1} already sit inside single-quoted literals for JOB_NAME and JOB_GROUP. It returns the TOP 100 runs for 'RoboScheduler0311' with a non-null started, newest first. The comment tells callers to pass the bare values. Taken literally, a job or group name with an apostrophe would close the literal and leave a malformed statement. So the contract the comment describes is incomplete: values must go in unquoted but with every apostrophe doubled.

A parameterized query would be a bigger change, because this table holds format strings that callers fill in themselves. Here I am only correcting the documented contract, so I reword the comment and keep the query text and its filters exactly as they are. I still need to check each caller that formats this entry to make sure it doubles apostrophes. A test should format a job name containing an apostrophe after doubling it, and confirm the query runs and returns that job's history.